The ISIN entry screen's code-behind still refers to the ISIN grid and its table view by names that no longer match the element names the rest of the client uses. Sibling screens already address the same grid as dgvIsin and its view as dgvIsinView. This mismatch keeps the client from building. The screen should compile again against the current names. Its behaviour must stay the same: pending-quantity recalculation, row validation, adding an empty row and focusing the ISIN editor. All of this matters because the screen is used to enter instructions against holdings.

This screen's code-behind reaches the ISIN grid in two ways. CdgvIsinView is used as the grid control, for CurrentItem, GetCellValue, SetCellValue, Columns, VisibleRowCount and RefreshData. DgvIsinView is used as the table view, for FocusedRowHandle, ValidateRow, AddNewEmptyRow and ShowEditor. Other screens that change alongside this one already talk to the grid as dgvIsin and to the view as dgvIsinView, and they are moving off their own older names such as dgvIsinDetails. So the element names were probably standardised, and this file's references no longer resolve. The fix is to point every access at the current names. The logic stays as it is.

The mapping has to keep each call on the right object. Everything now done through CdgvIsinView is a grid-control member, so it moves to dgvIsin. Everything done through DgvIsinView is a view member, so it moves to dgvIsinView. The mixed calls need care, for example GetCellValue on the grid with the view's FocusedRowHandle, and SetCellValue for NPENDQUANTITY. Both halves have to be renamed together, or they will resolve against different objects. The Columns["NQUANTITY"].Visible check belongs to the grid, so it becomes dgvIsin.Columns.

I am not renaming the handler methods. DgvIsinView_ValidateRow keeps its name, and the ValidateRow detach statement still builds a GridRowValidationEventHandler around that method. Only the object it detaches from changes, to dgvIsinView. The method names are probably also wired up from markup or elsewhere, so renaming them would spread the change with no benefit. CdgvTranferDetailsLst also stays as it is. I still need to check that this name resolves against the current markup, because nothing in this file confirms that it does.

A broader rename, or an alias property mapping the old names onto the new elements, would also compile. It would leave two vocabularies for the same grid, while the sibling screens are converging on one. Direct renaming keeps this screen consistent with them.

Several behaviours must survive the edit unchanged. On leaving the NQUANTITY column, NPENDQUANTITY is set to the holding total minus the instructed total. That happens only when the focused row's ISIN and holding type match the selected transfer row, pending is zero, and the entered quantity is greater than zero. In validation, when a new empty row is added, focus moves to the handle equal to the visible row count read after the add. Its pending is set to 0, CurrentISINRow is refreshed from the grid's current item, the data is refreshed, and the CISINCODE editor opens. That focus handle now reads from dgvIsin.VisibleRowCount, the same grid-level property as before, so the arithmetic stays the same.

The first test is that the project builds. This file, and the other screens touched for the same naming reason, should have no unresolved grid or view references. I also still need to search for any leftover CdgvIsinView or DgvIsinView uses outside the handlers I am editing. After that, a UI check should confirm three things. Entering a positive quantity on a row with zero pending fills pending correctly. Validation of a matching row still appends a new empty row with the transfer row's security and holding type. Focus and the ISIN editor land on that new row.